A friend's resort has no working way back. Its back button should return the player to where the visit began: their own resort if they came from it, or the casino if they arrived through the casino's friend list. Without this, the player is stuck in the friend's resort.

The OtherResortController's tap handling is a switch over button names. Cases such as the one that unselects the resort and "BtnShark" are handled there, but nothing answers a tap on a back button, so tapping it does nothing. The screen probably shows one of two back buttons depending on the origin. I still need to check where that visibility is set, since the test expects "BtnBackCasino" to be absent when coming from the resort, and "BtnBackResort" to be absent when coming from the casino.

For "BtnBackResort" I switch to ControllerName.Resort. For "BtnBackCasino" I switch to CasinoApp's oldControllerName rather than hard-coding the casino controller, so it returns to wherever the player came from. I need to confirm that oldControllerName still holds the casino at that point. Both cases return null, like the neighbouring cases do. The test should pin down three things: from the resort, tapping back lands on controller Resort and the friend's resort can be re-entered from the friend list; from the casino's friend list, tapping back lands on OnlineCasino.